On the report pages, leaving the lane direction filter unselected breaks things. Generating a report fails, and so does exporting it to CSV. The script that works out the direction name falls over when the dropdown's selected text is empty, so the user gets no report and no file. It should behave like the lane and vehicle class filters: treat an empty direction as "All", show "All" in the export header and pass it on as the direction name. Running a report across all directions is common, so this breaks an everyday use of these pages.

In this page's script, `directionName` is worked out three times. The first is where the report parameters are built, next to `laneDirection` and `destinationPlazaId`. The other two are in the export routines that build the `result` header string ("Project : ,", "Plaza : ,", "Phone : ,"). Each one checks whether `$("#ddlLaneDirection :selected").text()` is empty and, if so, falls back to `All`. That `All` is a bare identifier, not a string. Unless something defines a global `All`, which is probably not the case, JavaScript throws a ReferenceError as soon as that branch runs. So choosing a direction works, and leaving it empty stops the script before any parameters are pushed or the export header is built.

The neighbouring lines already show the intended form. `lane` and `vehicleClass` fall back to the string literal "All". The fix is to make the direction fallback match: a quoted "All" in all three places. I'd rather not add a global `All` variable to paper over the error, because that would hide the real mistake and leave the code inconsistent. The script sits inside a C# verbatim literal passed to `WriteLiteral`, so the quotes have to be doubled (`""All""`) to come out as plain "All" in the page. The numeric `laneDirection` fallback of 0 is a separate value and is fine as it is.

Sibling report pages use the same pattern, with `DirectionName` in each and source and destination plaza names in one of them as well. I'm fixing the direction and plaza-name fallbacks there as well so the pages behave the same way. Any other bare `All` fallbacks elsewhere in these views still need a look. One catch is that some of these literals are split across two `WriteLiteral` calls in the middle of the expression. The edit has to land inside the right literal without breaking the split.

A test should load the page, leave the lane direction unselected, and run both the report and the CSV export. Neither should throw, and the direction should come through as "All". A second run with a specific direction selected should still show that direction's text, so the non-empty branch is unchanged.